Today the app's external server addresses are fixed in code, so it cannot be run against a local or staging server for development or testing. Setting the ELMEVO_SERVER environment variable should send every outside call (hunting portal, app portal, APK, updates, Zipod, weather) to one chosen origin. The current default addresses stay in place when it is unset.

The static Settings class holds user and session values such as IDUzytkownika and BlokujCzasPoPolowaniu. It has nowhere to hold the outside servers the app talks to, so those addresses probably sit as literals at each call site. That is why nothing can be redirected without editing code. I plan to add one settable property per service, each defaulting to today's address, plus a UseServer helper. The helper points all of them at a single origin, because a test or mock server normally answers everything from one host. I prefer this to a per-service override because it keeps configuration to one variable, and the separate properties still let code adjust one service alone if needed.

UseServer appends a trailing slash when one is missing, so callers joining relative paths get consistent results. MauiProgram has to read ELMEVO_SERVER at startup and call UseServer only when the variable is set. Every call site that hardcodes one of these hosts then has to read the matching property, and each of those still needs a look. A test should check that the defaults are unchanged, that UseServer sets all six properties, and that it adds the slash exactly once.